Two problems in the matrix class. First, transposing a non-square MatrixS in place does not work: its row and column counts stay as they were, and the values come out wrong. It should behave like a real transpose for any shape. Second, turning a rotation matrix into a QuaternionS gives wrong results. The identity matrix does not come back as the identity quaternion, and some rotations come back with the scalar part's sign flipped against the vector part. Callers need a correct, consistent quaternion for every valid rotation matrix, so that round trips through quaternions hold.

Transpose swaps the entries across the diagonal, looping j from i + 1 up to columns. That only works when rows equals columns. For a 2×3 matrix it reads and writes entries that don't exist in the swapped positions, and rows and columns are never swapped, so the shape stays wrong. The class already has Transpose2, which builds a new transposed matrix. For the non-square case I'll call it and take its A, rows and columns into this instance. That is simpler than reallocating by hand, and the square path stays a cheap in-place swap.

The quaternion conversion picks its branch from the largest absolute diagonal value. That is wrong in two ways. First, a large negative diagonal entry can select a branch whose square-root argument is small. Second, there is no branch for a positive trace. With the identity matrix all three magnitudes are equal, so neither strict comparison holds and the code falls to the z branch. There s = 2·sqrt(1 + 1 − 1 − 1) = 0, so q[3] comes out as 0 and the other parts are 0 divided by 0, which is nonsense.

The fix is the usual scheme. If the trace is positive, build s from 1 + tr and compute the scalar part directly. Otherwise choose among the signed diagonal values. The x and z branches also compute the scalar part as A[1][2] − A[2][1] and A[0][1] − A[1][0]. Those are opposite in sign to the convention the new trace branch uses: (A[2][1] − A[1][2])/s, (A[0][2] − A[2][0])/s and (A[1][0] − A[0][1])/s. So I'll flip both to match. The y branch is probably already consistent, but I still need to check that its scalar term is A[0][2] − A[2][0]. Otherwise the three non-trace branches would disagree with each other.

Tests should cover these cases. The identity matrix should give the quaternion (1, 0, 0, 0). Rotations of pi about x, y and z should each land in their own branch with a unit vector part. Small-angle rotations about each axis should take the trace branch and keep the same sign as nearby cases from other branches. A round trip of quaternion to matrix to quaternion should match up to overall sign. For Transpose, a 2×3 matrix should become 3×2 with the right entries, and square matrices should still transpose correctly.